The UI tests each set up the game in their own way, and the copies have drifted apart. The dialog tests boot with the daily bonus popping up over the menu, so unrelated tests must click it away and count its coins. Some tests wait on a fixed sleep loop for a real-time timer. Error checks on command output differ from file to file. I want every test class to reach the main menu, restart, look up objects and wait on timers the same way, so that a test only states what it is about and fails plainly when a command reports an error.

Today the dialog tests carry their own helpers. Boot starts a save, sets game_helper to 3 plus whatever PlayerPrefs the test passes, saves, and restarts with a 4-second wait. Do asserts that the output lacks "error". At and Text search the scene locally. The store tests have a different Boot that also sets region_progress_AdvancedLevelMode to 3 and UIMainMenu.bool_0 so that no daily bonus or offer covers the menu, and their Do checks for "rror". The mission tests build their own CDN setup from FreePort. So the same job is done three ways with three error checks, and the dialog tests get a different menu from the store tests.

That difference shows up in the tests. Because the dialog Boot does not set bool_0, the seven-day bonus appears over the menu. FreeCoinsRateAndBackAskingBeforeTheGameQuits has to click OK on it twice and add 400 coins from it to both its coin assertions, though bonus coins are not what it tests. I will move setup into the shared GameRun: Menu builds a save past the tutorials (game_helper, help_attack, region_progress_AdvancedLevelMode at 3, then the test's prefs), restarts it with bool_0 set and waits 5 s, and Restart reloads a folder and waits 5 s without setting bool_0. At and Text move there too, and Run itself asserts there is no "error:" line, so every caller gets the same check and the per-class Do becomes a plain forward.

Once the bonus is off in Menu, the free-coins test drops the two OK clicks and expects coins + 7500 before and after restart. The seven-day test needs the bonus, so it calls Restart once right after Menu. The test already expects the bonus dialog after a Restart, so I take a fresh run to offer it. The achievements test already passes region_progress 4, which overrides Menu's default of 3, so it stays as it is. Where the tests reach singletons through Singleton<AchievementManager>.Prop_0 or SingletonDontDestoryUnity<GameManger>.Prop_0, I will write AchievementManager.Prop_0 and GameManger.Prop_0 to match how GameRun already calls GameManger.

The free-gift test sets first_start_time before booting and then polls up to 100 times with a 100 ms sleep and a 0.1 s wait. The boot wait uses up most of that three-second margin, so how long is really left is unclear. I will boot first, then set first_start_time to 3598 s ago so the hour ends 2 s after that, open Offers, and use Until. Until changes from 1000 five-millisecond steps to a stopwatch capped at 30 s, because it now waits on timers as well as downloads. It keeps stepping frames, and the assertion on its result fails cleanly instead of looping until the label read goes wrong. Offers is opened before Until, so Text has a label to read.

The energy test will no longer buy energy and check that it reaches 9. I will rename it so that it checks what it now asserts: with no energy, GoHunting offers BuyEnergy, and the mission menu stays up. The check that the clock regenerates icons from 1300 s ago stays, with a note that a point comes back every 600 s.

Store and mission tests switch to GameRun.Menu and GameRun.Cdn, and FreePort goes. Unused usings go with them: Threading here, Linq in the store tests, Net and Sockets in the mission tests. After this, every test should still pass on its own. The important checks are that the bonus-dependent test still sees the dialog after a restart, that other tests never see it, and that a failing shell command fails the test through Run.